The battle-map windows reach shared objects through Main using names that say nothing about what they are. gampHeroBuildingFrom, gbaSF, gamedatasc, gampGetGoods, webdata, backData, gdsMyInfo, backMsg and gampTopTour give no hint of their role. Some are actively misleading: gampTopTour actually holds this map window's own battle state. Each window also uses its own vocabulary for the same services. I want the Server5Win battle map window, and its sibling windows, to refer to the user data, table manager, message box, lobby, analytics, server-time and PHP channel objects by one clear, consistent naming scheme, with no change in behaviour.

Today this window reads and writes through a set of Main statics whose names don't match their roles. It drives the countdown from Main.m_ServerTime. It pushes the label text into Main.gampHeroBuildingFrom, which is really the battle info window. It fills icons from Main.gbaSF.m_SFB and logs the screen through Main.gamedatasc. It toggles the gold panel on Main.gampGetGoods and reads user and server identity from Main.gdsMyInfo. The two requests go over Main.webdata and Main.backData, whose URL fields are called m_WebURL and m_BackURL. The parsed battle status is written onto Main.gampTopTour, and the reward button checks that same object. The sibling windows, ServerBattleMapWindow, AzitMapWindow and the info window, use yet another set of names for the same kinds of services. A reader cannot tell which object is which without chasing each field.

I'm moving all of these to a single st_ naming set: st_UserData, st_GameTableManager, st_MessageBoxManager, st_LobbyWindowManager and st_googleAnalytics. The per-feature windows become st_Server5WinBattleInfoWindow and st_Server5WinBattleMapWindow. The request channels become st_PHPServer5WinBattle and st_PHPServerLayer, and the server clock becomes Main.m_CurrentServerTime. I'm also unifying the URL field on every PHP channel as m_ServerURL. Another option would be to add aliases on Main and leave callers alone, but that keeps both vocabularies alive and doesn't fix misleading names like gampTopTour. Since the sibling windows are being moved to the same names at the same time, a direct rename keeps the whole feature family consistent.

The logic should not change. The inclusive start/end window check stays the same, as do the hh:mm:ss split, the loop over every m_SFB entry and the request parameters. The busy-wait on isSending before replacing www, the "0" error path and the state-1 block with error 319 also stay as they are. One thing to confirm is that Main.st_Server5WinBattleMapWindow really is this instance. The coroutine stores m_AzitBattleState and friends through that static, while UpdateLeftTime and the reward call read the instance fields directly. If the two were ever different objects, the countdown and the reward request would use stale values. Previously gampTopTour was probably also this window, so the behaviour is probably unchanged, but I'll check how Main assigns it.

The work does not stop at this file. Main has to expose every new st_ name and m_CurrentServerTime. The PHP channel classes need their URL field renamed to m_ServerURL. Every other caller of the old names also has to move, or the project won't compile. A few comments here still mention gampTopTour, webdata and backData by their old names. They need a look so they don't point readers at names that no longer exist.

There is an edge case around the two request channels. Today the table-info request and the reward request wait on separate busy flags. The new names must keep them mapped to two distinct objects, st_PHPServer5WinBattle and st_PHPServerLayer. If both were bound to the same object, the reward request would start serialising behind the table request.

For checking, the build must succeed with no remaining references to the removed names. In play, opening the map should still hide the gold panel, log "AzitMap" and show the countdown in both this window and the info window's m_AzitStateLabel. At exactly the start and end seconds the label should read the running text. Clicking an icon should open the info window for that site. Claiming a reward while the state is 1 should show error 319, and a successful claim should update the jewel count through st_UserData.